Nearly every method, constructor and property accessor in the attachment preview form has a no-inlining hint on it. So do the related designer code, a toolstrip renderer in the contacts widget and the messaging ID and image-metadata classes. No comment explains any of them. The hints clutter the code, keep the JIT from inlining trivial getters and setters, and mislead readers into thinking something depends on them. The classes should go back to ordinary methods, with no inlining restrictions and no leftover imports. Behaviour, public signatures and serialization must stay exactly as they are.

Right now the attachment preview form marks almost everything with [MethodImpl(MethodImplOptions.NoInlining)]. That covers both constructors, RemoveInvalidCharsFromFileName, Registar_Dlls, the Load, Shown, FormClosing, Navigating, Navigated and DocumentCompleted handlers, CreateNOpreviewAvailable, showProcess, the Office helpers GetMSOfficeFileVersionAndType, IsFileOfTypeMSOffice and GetOfficeComponentPath, DisposeMembers, previewByObject and the Dispose override. The constructors of the nested OfficeComponentVersion and MSOfficeFileDetails types have it too. The file imports System.Runtime.CompilerServices only for this attribute. The same pattern appears in the designer's InitializeComponent, in MySR, in the ContactID and AppointmentID types and their base GetUniqueID, and on every get and set of the image-metadata properties such as BitsPerSample, Compression, Artist and CameraModel.

It's unclear why the attribute was put everywhere. It is applied uniformly, including to empty bodies like AttachmentPreview_Load and the MySR constructor, so it doesn't look like a decision made per method. On event handlers and large methods it changes nothing, because the JIT won't inline those anyway. On the one-line property accessors and small constructors it costs a call on every access. Worst of all, readers assume there is a reason behind it.

My plan is to drop every such attribute and the now-unused using directive in each affected file. That is better than keeping it on a chosen subset: no method here has a comment or visible need that justifies pinning it. Keeping a few would only keep the guessing going. System.Reflection stays imported in the preview form because it may be used for other things. I won't touch attributes unrelated to this, such as ProtoContract and ProtoMember on the messaging ID types, so serialization layout is unaffected. In the image-metadata class I'll keep each property on one line and only strip the attribute from the accessors. Accessibility stays the same, with public get and internal set.

The main risk with removing NoInlining is code that depends on stack frames. That means anything calling MethodBase.GetCurrentMethod, new StackTrace, or reading caller frames, where a method inlined into its caller would report the wrong frame. The error logging in this form passes the method name as a literal string, for example " ==> previewByObject ", so it doesn't rely on frames. I still need to search the solution for StackFrame, StackTrace and GetCurrentMethod usage around these classes before I'm confident. I also need to check for reflection that inspects MethodImplAttributes flags, though that seems unlikely. The designer file's InitializeComponent shouldn't have carried the attribute anyway, since the designer regenerates that method. Removing it there lines the file up with what the designer produces.

Other files have to change together, because the same unused import would otherwise be left behind or the pattern kept only partly. Those are the designer partial for this form, the MySR renderer, the messaging ID types and the image-metadata class. After the edit, each file should no longer reference System.Runtime.CompilerServices. I'll confirm with a build that no other attribute from that namespace was relying on the import. If one was, the import has to stay in that file.

Behaviour shouldn't change, so tests should pin down sameness. The form should open, preview and close as before, with DisposeMembers and Dispose still releasing resources. ContactID and AppointmentID round-trips through GetUniqueID and GetContactIDObject should give identical strings, and protobuf serialization of these types should produce the same bytes. A small reflection check could also assert that none of these types' methods report MethodImplAttributes.NoInlining in their implementation flags, so the hint doesn't creep back in.